Daily and weekly SQL Server Agent job schedules are not recognized when they are read in. The schedule's frequency type then stays unset or wrong. They should map to our Daily and Weekly schedule types, so that users see and edit the schedule they actually configured.

Right now the parser compares the server's raw frequency code, freqType, against the integer values of Doe.Job.EnumScheduleFrequencyType.Daily and .Weekly. That only works if our enum's numbering matches the server's codes, and it probably doesn't: SQL Server uses 4 for daily and 8 for weekly, while our enum is a UI model with its own ordering. The Monthly branch just above also leans on an enum value, Monthly_when, for the comparison, so that coupling is already in this method. If a daily or weekly code matches neither enum value, no branch is taken and FrequencyType keeps whatever it had before.

I'll compare against the server's literal codes, 4 and 8, with short comments, and leave the assignments to our enum as they are. I won't renumber the enum, because other code probably depends on its values. The monthly branch deserves a look for the same flaw, but I'm leaving it alone here. A test should feed freqType 4 and 8 and check that FrequencyType comes out as Daily and Weekly.